Bleeding Shot's critical hits deal the wrong damage when the hero's critical multiplier has a fractional part. A multiplier such as 1.5 acts like 1.0, so crits can deal no extra damage. Crits should scale with the hero's real multiplier, fractions included.

HunterBleedingShot computes its damage through RandomNumberGenerator.Instance.CalculateDamage. It passes the min and max damage and the critical chance as ints, and it also casts FinalCharacterStats.CriticalMultipler to int. That cast drops the fraction. A multiplier below 2 becomes 1, which probably means crits do nothing extra, and anything above that is rounded down. Since effect is a float and later gets multiplied by EffectModifier1, I assume the multiplier parameter of CalculateDamage accepts a fractional value. I still need to check its signature, and if it is int-typed the fix has to go there instead.

The fix is to pass CriticalMultipler without the cast. I'll leave the int casts on damage and critical chance alone, because those act as integer ranges and percentages. It's also worth checking whether other skills pass the multiplier with the same cast. A test should force a critical hit with a multiplier like 1.5 and confirm the damage is scaled by 1.5 before EffectModifier1 is applied.